Opening the notice panel with only a close callback and no news data throws an exception. It should open normally and show an empty news list. Reopening the panel should also not leave stale entries behind in the activity list.

OnShow returns early when args is null or empty. Otherwise it reads args[0] as the Action callback and unconditionally reads args[1] as the news dictionary, so a call passing only the callback goes out of range. Callers that have no news yet need to open the panel, so I'll bounds-check args[1] and fall back to a fresh empty Dictionary<string,string> rather than null. That way news.SetData and the Tab_0 toggle path, which fills the list from mapData, still get a real map, and I don't have to null-check every consumer. Whether SetData itself accepts null still needs a look, but an empty map avoids the question.

ClearUIData already clears news but not activitys. Because the panel is kept between openings, activity entries would carry over, so I'll clear activitys there as well. Tests should cover three cases: opening with one arg gives an empty news list and no exception, opening with two args behaves as before, and a reopen after ClearUIData leaves both lists empty.